The deer movement tests only check keyboard walking on flat ground. Nothing covers the touch controls or the upgrades a saved game can unlock. A player on a phone walks by dragging one finger and dashes or jumps with a second finger. Dashing costs energy, shows on the energy bar and plays a dash animation. With the jump upgrade the deer can jump again in mid-air, and without it it cannot. Any of these could break without a test failing. Tests should pin down this behaviour on a realistic game scene, in both the upgraded and the plain case.

Right now the movement tests build a ground and a bare deer, step the game and check position and velocity. That is enough for keyboard walking, but the deer's touch input and its upgrades depend on more of the scene. Energy is held by playerHealth and drawn by deerGuiManager on the GUI bars. The deer also asks an animator for speed and for the jump reset, and the dash effect has its own dashAnimator. A bare deer probably hits null references or skips those paths entirely, so the upgraded behaviour is never exercised.

I'll give the scene helper a way to build a deer closer to a real level. It will save health, hunger and energy as a new game leaves them (10 each), set up the GUI with the health, hunger and energy bars and the faders, add music, add a shaking camera, and attach NetworkView and playerHealth to the deer. It also needs a cheap way to make placeholder textures, because the animators and the bar manager index into texture arrays. A helper that returns 1x1 textures keeps each test short and lets me check which frame is on screen by reference.

The touch test unlocks both upgrades through PlayerPrefs (dashPower0 and jumpPower0 set to 1) before the deer is built. It adds animalPlayerAnimator with texture sets, a water splash child and a dash child with dashAnimator. I'm not hand-waving the animator: the deer probably calls into it for getSpeed, resetJump, eatAnimation and died, so leaving it out would test a different code path. After waiting out the level start, one finger goes down at (200,150) and drags to (260,150). After 30 frames I expect a walking x velocity of 11.

Then, with the first finger held stationary, a second finger swipes from (700,400) to (800,400). The test asserts a dash velocity of 33 and the second dash frame on the dash renderer. Sixteen frames later, energy should read 7 and the energy bar's x scale 0.7, which ties playerHealth to the GUI. After another fifteen frames the dash frame is back to the first one and the speed returns to 11. The held first finger has to be resent as Stationary with every new set of touches. Otherwise the walk input would look released and the velocities would mean something else.

For the double jump, a tap at (1200,100) begins and ends, and the deer leaves the ground. Eleven frames on, it should be airborne with upward velocity below 5, so the first jump has mostly decayed. A fresh tap should then push velocity above 10. The edge case that matters is the opposite one: without the upgrade, a second press must not re-launch. A separate test uses the plain GUI and the plain deer and jumps with key1jump. It presses again after twelve frames and asserts velocity stays under 5, then checks that the deer lands within a second and a half.

Both tests finish by asserting Debug.errors is empty, since a missing component on this fuller scene would most likely surface as a logged error rather than a wrong number. I'll keep the thresholds loose on the airborne checks, using less-than and greater-than instead of exact values, because the exact vertical speed at a given frame depends on gravity tuning I don't want to freeze. The horizontal speeds and the energy value are design numbers, so those I compare for equality, the speeds to one decimal place.